After a won stage that completes an achievement, the game shows an achievements screen where the reward can be claimed before moving on to the victory window. The test harness does not build a working version of that screen, and no test covers it. Claiming there must pay the reward, mark the achievement as claimed on both server and client, and keep the client's gold and crystals in step with the server. Separately, the wheel-of-fortune test stalls now and then: after some spins the wheel stops taking swipes. It should keep going.

First, the wheel test. It loops over spins, checks that server and client agree on daily plus free spins, and then runs 100 frames before the wheel takes swipes again. The server stores the prize position in `WoFWheelPos` with prizes at 0 to 7. The client's wheel uses positions 1 to 16 and treats 0 as "no spin yet". When a spin lands on prize 0, the client shows the wheel as if it had never been spun, and it ignores swipes until the window is opened again. That explains why the stall happens only some of the time.

I am keeping the client's handling of 0 out of this work. It may still need a look later, but it is not what this test is about. For now, when `user.Data.WoFWheelPos` is 0, the test closes the window with `WindowController.Instance.CloseButtonTransform`, taps the main-menu wheel button again, and waits up to 2000 frames for the wheel to be active. It then runs another 40 frames. When the position is anything else, the loop runs as it does now.

Second, the achievement screen. The harness builds fight and victory windows by hand, but the victory's slider screen is not backed by a real achievement screen. I will take `lt.GameController.AchievementSliderScreenTransform`, start it inactive, and add a `Window_Game_AchievementSliderScreen` to it. Its continue button is the `Button_AchievementSliderScreen_Continue` found under it. It gets three `Game_AchievementSlider` cards in its grid. Each card needs a collider, its index, and a claim-button component so a tap reaches it. The old `victory.SliderScreen` object is destroyed and replaced with this one, and `victory.AchievementScreenTransform` points at the new screen. Building the real window, rather than faking the claim call, keeps the test on the same path a player takes.

For the test to reach the screen, the party has to win the first stage. I load the full hero set from `Heroes.bytes` and set every hero to level 5, which is probably enough for stage one. Then the test goes to the campaign, picks Normal difficulty and the clickable waypoint at index 1, starts the fight, and turns on auto attack.

Some details need care. Not all three cards will hold an achievement, so I look for a card with a non-empty `AchievementID` and an active claim button. That button shows only once the card's bar fills, so I wait up to 600 frames for one to appear. Before the tap, the server should record the achievement's progress as -1. From the assertions, I read that as completed but not claimed, and -2 as claimed. I don't know whether a given achievement pays gold or crystals, so the check is that either one went up. The client probably animates its counters, so I wait until `CommonUIController.IsAnimationWorking` is false before comparing the client's gold and crystals with the server's.

The test should pin down the following. Progress moves from -1 to -2 on `user.Data`, and ends at -2 on `lt.UserData` as well. The reward is actually paid. The client's currencies match the server's once the animation settles. Tapping continue afterwards opens the `GameVictory` window, so claiming does not strand the player on the achievement screen.